Some DiffModel feature namespaces, including AppD, are being dropped, and this file still imports one and names the settings type in a way that no longer compiles cleanly. The file should build without that import and keep its behaviour, including XML handling.

PropertyFound imports BusinessLayer.DiffModel.AppD, which it does not seem to need, and that namespace is going away along with several others. The file also refers to the settings class by the bare name AppSettings in the constructor parameter and in the XmlIgnore'd property. Inside namespace BusinessLayer.DiffModel, that bare name probably binds to the sibling namespace BusinessLayer.DiffModel.AppSettings rather than to the class in it, so it is fragile or fails to compile. I will drop the AppD import and write AppSettings.AppSettings in both places, which is what DiffFile uses too.

I am not renaming the class or adding an alias. A rename would touch every caller and could change the XML shape, which matters because DiffFile serializes it under XmlElement("AppSettings"). Other files that still use the bare type name need a look. The test is simply that the solution builds and that the PropertyFound constructor still takes its ID from GeneratePropertyID.